The test file spells out the expected shc digit encoding twice: each character becomes two digits, its code minus 45. One copy sits in the token round-trip test and one in the private-key QR test. If the rule is ever misread or changed, the two copies could drift apart. The tests should state it once and read more plainly.

Today the token test builds its expected "shcs://" string by concatenating, for each character of the token, its code less 45 formatted as "00". GeneratePrivateKeyQRCodeWritesOnePngAPemChunk repeats the same lambda to turn its 1200-character data string into expected digits. Both copies are the test's own oracle for what convertTokenToDecimalArray and the PEM-chunk QR generation should produce. The duplication is the whole problem; the behaviour under test does not change.

I'll pull the expression into a small static helper, Digits, beside the existing Strings helper. I'll give it a one-line summary comment saying the rule, so a reader sees the encoding without decoding a LINQ chain. I'll keep it a private static method in the test class rather than a shared utility, since only these tests need it. Both call sites then use it, and the assertions stay identical: the same "shcs://" prefix and the same round trip through convertSHCSToToken. The helper assumes input characters have codes from 45 to 144 so each gives two digits; the current inputs are probably in that range. The tests still pin down the exact decimal output and the round trip.